The static scratch fields in the Hyphenate class have names that say nothing about their job. `buf2` and `tmpList` read like leftovers, so anyone reading AddHyphens or AddHyphensToWord has to trace every use to learn that one collects the hyphenated form of a single word and the other holds that word's syllables. I want these fields renamed to describe what they hold, so the shared-buffer logic can be read at a glance. Behaviour must stay exactly the same.

The class keeps three static reusable collections. `buf` is used by the sentence-level methods. `buf2` is the StringBuilder that AddHyphensToWord fills by joining syllables with `hyphenMark`. `tmpList` is the list that method aliases as `syllables`. The names `buf2` and `tmpList` only say that they are a second buffer and a temporary list. Because both are shared statics, and `buf2` gets reset in several `finally` blocks, it matters to see at once which buffer belongs to which level. Otherwise someone could clear or reuse the wrong one. I'll rename `buf2` to `wordBuf` and `tmpList` to `syllableList`, since those names state what each one holds.

I could also rename `buf`, or pull these buffers into locals. Locals would change allocation behaviour, and the statics are probably there to avoid per-call allocations. Renaming `buf` isn't needed for this clarity goal. So I'm keeping this to a pure rename with no change to logic, initialisation or reset order.

The rename has to reach every use. That includes the two `finally` blocks in the sentence-level methods that run `buf.Length = buf2.Length = 0`, the join loop, and the `ToString` and reset steps in AddHyphensToWord, including its own `finally`. The fields are private, so nothing outside this class should refer to them, though a quick project search is still worthwhile. No new tests are needed. Any existing hyphenation tests, for example strings of two characters or fewer coming back unchanged, should keep passing as before.